Getting 2D bounds for a given view mode ignores the requested mode. It also rejects vectorial modes. Deleting a list of articles silently drops the user's current selection. Bounds should reflect the requested mode, work for vectorial views, and leave the selection as it was.

The bounds getter records the original mode from ViewGetMode, but it calls ViewGet2DBounds without ever switching modes. The result therefore always describes whatever mode is active, not the viewMode asked for. Separately, the mode check ahead of it returns true for IsBitmap but false for IsVectorial, so vectorial views are refused although they should qualify. I'll make the vectorial branch return true. I'll switch to viewMode before querying, and restore origin on the early return when the result doesn't split into 4 values. I still need to confirm the success path after parsing also restores origin.

In the article-list delete, the current selection is saved with SelectionGetList and everything is deselected, but the saved string is never used. I'll capture the DeleteFromIdList result, call SelectionSetList(save), then return the result. The restored list may still contain just-deleted ids, so I need to check how SelectionSetList handles stale ids. Tests should pin down three things: bounds differ per requested mode, the active mode is unchanged afterwards, and surviving selected items remain selected after deletion.